The plugin logs that it is loading the Wwise SoundBank through R2API.Sound, but it never actually loads the bank. As a result, none of the custom boss voice lines can play. The bank should load from the SoundBanks folder next to the DLL during Awake. If that folder is missing, the problem should only show up as logged errors and should not break startup.

Right now Awake sets up logging and PInfo, then logs "Minorix2 Wwise SoundBank Loading Through R2API.Sound". After that it goes straight to installing the state hooks and the pillar Init, which loads the pillar prefab synchronously. Nothing registers the bank, so events like Play_Mp_intro2 and Play_Mp_judgement have nothing to resolve against. I'll add a SoundBank.Init call right after that log line. It reads the plugin location, so it has to run after PInfo is set, and it logs, so it has to run after logging is set up. Because there are now more Init calls, the doc comment's "both Init calls" has to become "the Init calls".

The SoundBank type itself is probably part of this work. It should resolve the SoundBanks directory beside the assembly, add that base path, and add minorix2.bnk. On failure it should log "Error adding base path" or "Error loading bank" instead of throwing. Tests should pin down three things. The load output should contain "Added bank base path : " plus that folder, and "Added bank : minorix2.bnk". Running Init with the folder moved away should only log those errors. Awake should still reach its final "loaded successfully" line.